Steam only comes up when one particular scene component wakes, so the game's Steam user depends on that object existing in the scene being loaded. Steam should start with the game itself, whenever the client runs, before any scene loads.

Right now a component's Awake calls SteamAPI.Init. When that succeeds, it hands the Steam ID and persona name to SteamManager.Initialize. So Steam is ready only if that component is in the loaded scene, and only once its Awake runs. Any code that loads a different scene first gets no Steam user until that component wakes. I want the startup to live with SteamManager itself, as a static method marked RuntimeInitializeOnLoadMethod with BeforeSceneLoad. That way it runs once per session, before the first scene's Awake calls, and needs no scene object. The behaviour when Init fails stays the same: Initialize is not called and the user fields stay unset.

That component also drives Routine.ManualUpdate with unscaled time from its Update. I am taking that out as well, so the Manual phase needs its own driver. The host setup now creates a persistent object for it, and I should probably check whether any other startup path needs the same. A test should pin down two cases. With the client running, the Steam ID and name are set before the first scene's Awake. Without it, nothing is set.